Turning media preview on or off sometimes leaves the overlay in the wrong state. The info box and the heads-up panel seem to follow the previous preview state instead of the one just asked for. Entering preview should show the info box and hide the heads-up. Leaving it should do the reverse.

This method already receives the wanted preview state as bPreview. Yet both of its decisions read _CropAdorner.ShowPreview instead: whether to build the focused info Border and hook the parent's key handler for Escape, and whether MediaEditorHeadsUp is Collapsed or Visible. The adorner's flag is probably updated after this code runs, or by another path, so at this point it can still hold the old value. The overlay then lags one toggle behind. I could make sure the adorner is updated first, but that depends on call order elsewhere and on what else reacts to that flag. Reading the value passed in keeps the method tied to exactly what was requested.

I'll switch both reads, the if around the info box and the heads-up visibility, so the two can't disagree. Whether anything else in the class still trusts the adorner's flag needs a look. A test should enter preview and check that the info box is present and the heads-up is collapsed. It should then leave preview, both directly and through Escape, and check that the box and key hook are gone and the heads-up is visible again.